The cached transform extension helpers for GameObject and CharacterController are hard to read because they are full of redundant casts to UnityEngine.Object and Component. I want them cleaned up to read like ordinary Unity code, with behaviour unchanged.

The two extension methods key a shared TransformTable by instance ID. The GameObject overload casts t.gameObject to UnityEngine.Object before calling GetInstanceID. The CharacterController overload casts t to Component and then to UnityEngine.Object, and casts to Component again to read transform when caching. None of these casts is needed. GameObject and CharacterController both reach GetInstanceID, gameObject and transform through normal inheritance, so the casts only make the code noisier. Removing them should leave the same member calls, the same keys and the same cached values.

I am only touching the expressions. The ContainsKey check, the clear once Count is greater than TransformBuffer, and the final lookup all stay as they are. One thing to watch is that transform here is also the name of these extension methods. Without the cast, t.transform on a CharacterController still resolves to the instance property, because the compiler prefers instance members over extensions. A quick check that the cached transform matches the component's own transform would pin this down.